Several problems affect the repair window. The trunk collider is grouped with the wheel hub instead of the body, so trunk repairs show under the wrong category. One lookup over the damage/part data stops after its first item even when that item does not match, so later matches are never found. If the remote material config downloads but cannot be parsed, the vehicle ends up with no material config at all instead of falling back to the bundled default. The material config dictionary can also be written from a worker thread and from the main thread at once, which can corrupt it or throw.

The collider-to-category table maps "Collider_Trunk" to "hub", next to "Collider_Tire". A trunk is a body panel, like the side skirts, so it should map to "body". In the nested loop that handles part matching, the `break` sits after the block that wraps the switch, at the end of the loop body. That probably ends the loop on the first pass whether or not the inner block ran. Moving the `break` inside that block, right after the switch, means the loop stops only once it has actually handled a match and keeps scanning otherwise. I'll check how the enclosing conditions are structured so that exactly one level is exited.

In the remote download success callback, a parse failure lands in the catch, which only logs. The `OnErr` path probably already falls back to local defaults, so the catch should do the same and start `LoadDefaultLocalMaterailConfig(name)` through `WindowHelper.StartCoroutine`. Otherwise a malformed remote file leaves `matConfigDics` without an entry for that name.

`matConfigDics` is written in two places. The cached-file loader does its check-and-insert inside `ThreadPool.QueueUserWorkItem`. The default loader does the same on the main thread. With the new fallback, both can run for the same name, and a plain Dictionary is not safe under concurrent writes. The ContainsKey-then-Add pair can also race and throw on a duplicate key. I'm locking on `matConfigDics` around each check-and-write. I'm not switching to a ConcurrentDictionary, because the lock is the smaller change and keeps the existing type. Readers of `matConfigDics` elsewhere still need a look, since they may need the same lock. Tests should check that the trunk maps to "body", that a non-matching first item no longer ends the search, that invalid remote JSON still yields a default config, and that concurrent loads for one name don't throw.